The BlankTypes enum carries too many aliases for the same value. The archive writer's file-name suffix names (BlankOneOne, BlankSokr and the rest) and the Russian statement names for V, VA, A, VK and F1204 duplicate the short codes. The BlanksIt and BlanksLab names also don't match the N1 and N2 blanks they stand for. Trim the duplicates so each blank is referred to by its real code, with file names unchanged.

Today BlankTypes gives one numeric value many names. The first nine values follow BlankTypes1 and are also the TrbCreator file suffixes. On top of those sit the Russian screen names, the Blanks* group names, and a whole block of file-name aliases such as BlankOneOne = N1, BlankSokr = V and BlankOneAttestation1204 = F1204. TrbCreator switches on those aliases, so anyone reading it has to map BlankSokrCriteria back to VK in their head. BlanksIt and BlanksLab are unclear names for N1 and N2.

I'm dropping the file-name aliases and the statement names (ВедомостьВидео, ВедомостьАудио, ВедомостьАпелляционногоЗаседания, ВедомостьКонтакта, ВедАпеляции). I'm renaming BlanksIt and BlanksLab to BlanksN1 and BlanksN2. I'm keeping the remaining Russian screen names and the BlanksR/Soch/Sobes group names, since the summary still describes screens and recognizers naming blanks several ways. I'll update that summary so it no longer mentions the archive writer.

Because each alias shares its value with the real code, switching TrbCreator's cases to N1, N2, R, RA, A, V, VA, VK, F, RZ, Sob and F1204 keeps every suffix identical. data.json stores numbers, so persisted data is unaffected. Every other reference to the removed or renamed names has to move too, including the tests and probably screen and recognizer code, which still needs a search. The TrbCreator suffix test should pin each short code to its exact suffix. The load test should compare the VK group against BlankTypes.VK.